Selecting or unselecting an item in the choose-the-bag game has no visible effect. The item is supposed to grow slightly when selected and return to its normal size when unselected. When the player toggles quickly, the effect should not pile up either, so the item must never drift larger or smaller than intended. The player needs clear, reliable feedback on which item is chosen, and items must keep their original size over many selections.

Right now Select and UnSelect each start a coroutine that computes a target by adding or subtracting _deltaScale from the current localScale. The loop condition is inverted: it keeps going only while the distance to the target is under 0.01. Since the target is a tenth of the scale away at the start, the loop body never runs and nothing animates. If I only flip the comparison to greater-than, a second problem shows up. The targets are relative to whatever scale the item has at that moment, and nothing stops an earlier coroutine. Selecting mid-shrink, or selecting twice, would stack offsets, and two coroutines would fight over localScale.

My fix is to record the original scale in the same initialisation method where _deltaScale is computed and store it as _startScale. Select will aim at _startScale plus _deltaScale, and UnSelect will aim at _startScale itself, so the targets are absolute and repeated calls are idempotent. I also keep the running coroutine in a field and stop it before starting a new one, which ensures only one animation drives the scale. I prefer this over a busy flag that ignores new requests, because an interrupted select should smoothly reverse toward the new target.

Subclasses override _Select and _UnSelect, so they probably need a look for the same relative-target pattern. A test should check three things: a single Select ends within 0.01 of 1.1 times the start scale, a following UnSelect returns within 0.01 of the start scale, and rapid alternating calls never leave the item outside that range.